When a stamp row or preview asks StampLoader for a new stamp while an earlier download is still pending, both callbacks can fire. The stale one may draw the wrong stamp. Each caller guards against this with its own request counter. The loader itself should answer only the newest call for a download, so callers need no guard.

Right now Load drops calls with no callback. If a download is pending, it keeps the call in pendingCallBack, replacing any earlier kept call, and runs it after the download finishes. The finish path, though, always invokes CallBack(stampObj) first. That means the original caller is answered even after someone asked for something newer. StampItem, StampShopWindow and StampListItem all work around this with an incrementing loadRequest compared inside their callback. The rule belongs in the loader, in one place, so I skip CallBack when pendingCallBack is non-null and let the kept call run instead. Then I remove the three counters.

IsLoading is still cleared only after the callback. A Load issued from inside CallBack is therefore still kept and run afterwards, and that is unchanged. A test should cover two things. First, with two Loads during one download, only the second callback fires. Second, a single Load still gets its result.